The cylinder edit form has no field for the customer's purchase order number or for free-form notes. Users need to record both when handling a cylinder. The DOT number entry should also show validation feedback the same way the receiving location field does.

The field map keyed by CylinderFieldType gives each field a prompt, a binding path and flags such as DoesVerifyOnUnfocus and UsesValidatableObject. DotNumber already verifies on unfocus, but it does not use the validatable-object path, so its errors probably don't show the way ReceivingLocation's do. I'll set UsesValidatableObject on it. The page has no entries at all for a PO number or notes. I'll add PurchaseOrderNumber and Notes entries and bind them straight through CylinderViewModel.Cylinder to CustomerPurchaseOrderNumber and Description1. That keeps them plain text fields with no wrapper property, because neither needs trimming or side effects. NewTagId is different: in the view model it gets its own property, which trims the value before passing it on.

The enum needs the two new members. Whatever lays out the fields probably has to include them, and that still needs a look. I also have to confirm that the DotNumber binding target actually supports validation. A test should check that both new fields bind and save their values, and that an invalid DOT number now shows an error.